In the avatar item-equipping code, the list of slots marked with the "_keep" region is named `idxAttachmentsWithKeepRegion`. That name suggests it holds indices of attachments. It actually holds slot names. The name misleads anyone reading or changing the clear-then-attach logic. It should be renamed so it says what it holds, with behaviour left exactly as it is.

The method builds a list from `item.attachments`. It keeps only the `SpineAtlasRegionAttachment` entries whose region is "_keep" and projects each one to `a.slot`, so the result is a `List<string>` of slot names, not indices. The list is used twice. The clearing loop over `EquippableItemData.GetSlotNames(item.type)` skips any slot in the list, and the attachment loop skips any attachment whose `slot` is in it. Both checks are membership tests on slot names, so a name like `keepRegionSlots` describes the list correctly. I'm doing this as part of a wider pass that renames misleading or misspelled locals across several classes. The nearby comments already talk about slots, so they stay as they are.

This is a pure rename. The expression, the `Where`/`Select`/`ToList` chain and both `Contains` checks stay the same, so ordering and the edge cases are unaffected. If a slot appears in the list but not in the type's slot names, nothing changes. A duplicated "_keep" entry also behaves as before. The identifier is a local, so only its declaration and its two uses need updating. A quick search for the old name should confirm nothing else refers to it. No new test is needed. Any existing check that equipping an item with "_keep" placeholders leaves those slots' current attachments alone should still pass unchanged.